The cash shop screens do not work end to end with the server's shop type numbering. The package and growth-plan windows ask for their item lists under legacy type values, and the cash shop manager only recognises a few types when it hands out item lists or reloads categories. The charge shop, the monthly shop, the package shop, the plain-frame (growth plan) shop and the unset state fall through, so their windows stay empty or never refresh. Each of these shop types should reach its own window so the tabs, goods and point purchases show up and work.

The manager keeps the current shop type in m_CashShopType. Several of its methods switch on that field. One branch serves the main shop, ECASHSHOP_TYPE_CASH_SHOP and CASHSHOP_INNER, and in one method it calls LoadCategory on the shop window. In most of these switches a second branch serves CASHSHOP_EVENT, GACHA_EXTRACT, GACHA_SUMMON and whatever cases follow them. Any type not listed simply does nothing. The package window sets and requests SPECIAL, and the growth plan window uses GROWTHPLAN. The server's own codes are probably the ECASHSHOP_TYPE_* values, so those requests and the replies they produce are likely misnumbered.

So the fix has two halves. First, the package window should set, request and reset with ECASHSHOP_TYPE_CASH_PACKAGE, and the growth plan window should use ECASHSHOP_TYPE_PLAIN_FRAME, both when it sets the type and when it calls ReqCashItemList. Second, the manager has to route these codes. I could add new branches per type, but the existing grouping already says what each type needs. The charge shop and the unset state belong with the main shop window. The monthly, package and plain-frame shops behave like the event and gacha shops, which take their lists through the event-style path. Adding case labels to the existing branches keeps a single path per window family instead of copying bodies.

NONE is the subtle one. Routing it to the main shop means that after a reset, a late reply still lands in the main shop window rather than being dropped. That seems to be the right default, because the main shop is the general screen. I have to make sure the reset in CPackageWindow, which now passes ECASHSHOP_TYPE_CASH_PACKAGE, still leaves the field in a state the manager handles. ECASHSHOP_TYPE_CASH_MOUNTH keeps its unusual spelling because that is the enum member's name. In the switch near the third method I only add the main-shop labels. Whether that method has an event-style branch that should also take the monthly, package and plain-frame types still needs a look.

Other callers may still pass SPECIAL or GROWTHPLAN to SetCashShopType or ReqCashItemList. Those need checking, along with anything that compares m_CashShopType against the old values. Otherwise one window would request under the new code while another branch waits on the old one.

A test should go through the client's own windows. It should reach town, open the cash shop window with ECASHSHOP_TYPE_CASH_SHOP, let some frames run, and read the screen to confirm that the tabs and goods appear and that a purchase with points goes through. It should also confirm that the package and growth plan windows get their lists under the new codes.